The headings for the two school-leaving-certificate sections in the LuV goals output are swapped. The "Erweiterte HS-Abschlüsse" section is titled as preparation for the Hauptschulabschluss, and the Hauptschulabschluss section carries the "extended/qualified" title. Users see misleading headings over each block. Each section should show the title that matches its content.

The switch that maps LuvInhaltTypen values to heading text gives ErweiterteHSAbschluesse the string "Vorbereitung auf den Hauptschulabschluss oder gleichwertigen Schulabschluss". It gives HauptschulabschluesseTexte the string "Erweiterte/ qualifizierte Hauptschulabschlüsse". The enum names say the opposite, so the two string literals were attached to the wrong cases. The fix is to exchange the two texts, so that ErweiterteHSAbschluesse gets the extended/qualified title and HauptschulabschluesseTexte gets the preparation title.

The other option is to rename or reorder the enum members. That would probably ripple into every place that stores or matches these values, and the names already describe the content correctly, so only the strings are wrong. Both texts keep the "\r\n(Wenn diese Sequenz durchgeführt wird)" suffix unchanged. It is still worth checking whether anything else keys off these heading strings, such as templates or comparisons. A small test should call the mapping for both enum values and pin each exact heading, so the two can't silently swap back.